The menu button script is cluttered with casts that add nothing. The component lookup for the audio source, the touch array length, the touch position passed to the hit test, the normal and pressed textures, and the object switched on before each scene load are all cast to types they already have or convert to implicitly. This makes the hover, touch and click handling harder to read and review. Please tidy these into plain expressions, consistent with the sibling menu scripts being cleaned the same way. Button sounds, texture swaps and scene loading must behave exactly as they do now.

The script handles a menu button in three ways. On mobile, `Update` loops over `Input.touches`: when a touch begins inside `level_guitexture` it plays the click and shows `level_tex2d[1]`, and when a touch ends it goes back to `level_tex2d[0]`. On desktop, `OnMouseEnter` and `OnMouseExit` do the same swap when `IsMobile()` is false. `OnMouseUp` switches on `BtnType`: most cases set `gameobject.active = true`, and then either load a scene or set a flag such as `is_child_window_show` or `set_score.play_status`. `btn_sound` plays `click_BtnSound` through the object's `AudioSource` when the "sound" pref is 1.

Every cast in this code is redundant. `GetComponent<AudioSource>()` already returns an `AudioSource`. A `Touch[]` has `Length` directly, so going through `Array` adds nothing. A touch `position` is a `Vector2`, and Unity converts it to `Vector3` implicitly, with z set to 0. The explicit `(Vector3)` cast runs that same conversion, so dropping it cannot change what `HitTest` receives. Assigning an element of `level_tex2d` to `.texture` is an upcast to `Texture`, which happens implicitly. The `((GameObject) this.gameobject)` cast is a no-op if `gameobject` is declared as a `GameObject`, which is probably the case. I still need to check that field's declaration and the element type of `level_tex2d` before trusting the build. If either is declared as something looser, such as `Object`, removing the cast would stop it compiling rather than change its behaviour, so a compile error is the worst outcome.

I am removing the casts rather than wrapping the repeated lookups in helpers or caching the `AudioSource` in a field. Caching would change when the component is resolved, and that is a behaviour change I don't want here. The goal is a purely mechanical cleanup that matches the other menu scripts, whose button, arrow, speaker and flag handlers are getting the same edits. Keeping the shape identical across those files makes the cleanup easy to review as a set. The explicit `this.` qualifier goes away with the casts, since nothing in these methods shadows the members. The loop header, the touch phase checks and the switch cases keep their current logic and order.

There are a few things to watch. `count` is still taken from `touches.Length`, while the hit test still reads `Input.touches[i]` rather than `touches[i]`. I'm leaving that exactly as it is so the result is identical. The `Debug.Log` of the "Speaker" pref in `btn_sound` also stays. Nothing else in this file should need to change. The `using System;` directive may now be unused if `Array` was its only consumer, so I'll look at whether anything else relies on it before deciding whether to remove it.

Verification is mainly that the project compiles with the same types, followed by a quick behavioural check in the menu scenes. Hovering on desktop should still swap to the pressed texture and play the click only when sound is on. A touch that begins on the button should do the same, and ending the touch should restore the normal texture. Each `BtnType` in `OnMouseUp` should still activate the object and load the same scene or set the same flag. Any change there would point to a declaration that didn't match what I assumed.